Two result-evaluation paths misbehave. First, the shear/torsion unity-check evaluation crashes when internal forces are missing. It is null-checked earlier in the method, but the zero-force comparisons still dereference it, so a null object throws instead of producing a result. Missing forces should be treated as non-zero, so the shear, torsion and combined checks still run. Second, the SLS stress check returns early when there are no quasi-permanent concrete compression results. In that case the overall UC stays empty even though UC_c and UC_s were already computed. It should report the larger of those two values.

In the shear/torsion evaluation, `intForces` is null-checked earlier, but four later conditions read `intForces.Qy`, `Qz` and `Mx` directly. They decide whether UCV, UCT, UCVT/UCVT2 and the final UC are forced to zero. A null `intForces` therefore throws at the first of them. The inline comment already records that it is dereferenced despite the earlier check.

I want a missing force object to behave like "forces present and non-zero", so no check is skipped and the capacity ratios get computed. The simplest way to encode that is to compare each null-conditional result against true, as in `intForces?.Qy.Equals(0) == true`. A null yields false, the zero shortcut is not taken, and the normal branch runs. I considered returning early on null, but that would leave UCs at their defaults and hide the missing data behind an apparent pass. Treating the forces as non-zero keeps the method's structure and is the conservative choice. The non-short-circuit `|` with `isBeamAsHollowCore` stays as it is; both sides are still plain bools. The final UC condition also ORs in `interactionRes.Fstl`/`Fstw` being zero. That part is untouched, so I should check whether `interactionRes` can be null in the same situation. I also need to confirm that torsionRes and the shear results are still valid when forces are absent; probably they carry their own values.

In the SLS stress method, when `stressConcreteQp` is empty the method returns before the overall UC slot is written, so it keeps its empty value. The fix is to set `result.doubleValues[(int)SlrcrType.UC]` to `Math.Max(UC_c, UC_s)` and fill the matching string slot via `GetUCResultString` before returning. This mirrors what the full path probably does at its end, minus the quasi-permanent contribution. Edge case: if UC_c and UC_s both remained at their initial values, the UC becomes that value rather than blank. I should check what those initial values are and whether that is acceptable.

Tests should pin four things. A null `intForces` must no longer throw and should give UCV/UCT computed from resistances. Exact zero forces must still yield zero UCs. Hollow-core beams must still zero UCT and UCVT. And with no quasi-permanent concrete stresses, the UC value and its string must equal the max of UC_c and UC_s.